In the 3D viewer control, one short name, `tt`, means three different things. It is a class-level scatter chart, a local translate transform in both overloads of `Ani_LocationStop_C`, and a local scatter chart in `SampleFastDrawing` and the method after it. The locals shadow the field, so a reader can't tell at a glance which object a line is touching. That makes the drawing and animation-stop code risky to edit. Each use needs a clear, distinct name, with no change in behaviour. Sibling controls that use the same habit with `tt` or `bb` need the same tidy-up.

`Viewer3D` holds a private field `tt` typed as `Chart3D` and built as a `ScatterChart3D`. The two `FastDraw` overloads use it: they call `SetDataNo`, cast it to `ScatterChart3D` to call `SetVertex` for each plot item, then call `GetMeshes` and hand the meshes to `model3d.UpdateModel`. Both overloads of `Ani_LocationStop_C` declare a local `TranslateTransform3D tt`. They fill it with the `TranslateTransform3D` found in the key's `Transform3DGroup` and read its `OffsetX`, `OffsetY` and `OffsetZ` before clearing the animations on `ttran`. `SampleFastDrawing`, and the method that follows it which builds from `ValueItems`, each declare their own local `ScatterChart3D tt`.

Nothing here is wrong at runtime. Each local simply hides the field inside its own method. The trouble is reading and editing. In `SampleFastDrawing`, `tt.SetVertex` needs no cast while in `FastDraw` the same-looking call does, and the only clue is whether a local happens to be declared above. Someone who deletes or moves one of those local declarations would silently switch to the shared field. The code would still compile, and calls would start changing state that `FastDraw` relies on.

My plan is a pure rename. The field becomes `scatterChart`. The translate-transform locals become `translate`. The per-call scatter charts become `chart`. A rename gives each role a name that says what it holds and ends the shadowing completely. I considered having `SampleFastDrawing` reuse the field, since it builds the same kind of chart. I'm not doing that, because it would change behaviour: those methods deliberately use a fresh chart per call, and sharing one would make them reset the field's data count. I also considered narrowing the field's type to `ScatterChart3D` to drop the casts. That is a separate change, so I'm leaving the declared type as `Chart3D` and keeping the casts exactly as they are.

A few details need care. `ttran` in `Ani_LocationStop_C` is a different variable that only looks similar, and it must stay untouched. The `translate` local still starts as a new `TranslateTransform3D`, so if no translate child is found in the group its offsets read exactly as they did before. `Viewer3D` is a partial class, so I still need to search the other parts, including the XAML code-behind, for any remaining use of the field `tt`. If one is missed, it won't compile, which at least makes it visible rather than silent.

The same habit appears in sibling controls, and I'll clean those up together. In the checker-backdrop brush, `bb`, `bb2` and `bbg` become `whiteSquare`, `graySquares` and `checkerGroup`. The `Thickness` parameter of `BorderControl` becomes `thickness`. The parsed percentage in the mask-textbox validation becomes `percent`. Its bounds check stays the same: values above 100 or below 0 are still rejected with the same message. Renaming the `BorderControl` parameter only matters to callers that pass it by name, which probably none do, but a search is worth it.

Since behaviour should be identical, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should confirm three things. First, `FastDraw` for a single point and for an array still yields a `ModelVisual3D` whose content comes from the field chart's meshes. Second, `SampleFastDrawing` still produces a fresh chart each call without disturbing the field's data count. Third, stopping a location animation still leaves the model at the same offsets it had before.